Pause and scene changes leave the game in a bad state. If I pause and tap resume before the pause animation has finished, the game freezes again a moment later even though play should continue. Leaving to the menu, or moving on to level selection or the menu after a level, can also carry frozen time or muted audio into the next scene. Resuming and leaving should always give normal speed and sound.

Resuming in `play` moves the pause screen away, clears `paus` on the car's `CollisionScript`, and sets `Time.timeScale` to 1 and `AudioListener.pause` to false. But pausing goes through `tk2dCamera`'s `tk2dcam`, and that probably runs a delayed coroutine that freezes time once the pause screen is in place. A quick resume leaves that coroutine pending, so it sets time back to 0 afterwards. Stopping all coroutines on `tk2dcam` when resuming cancels it. I prefer this to adding a flag the coroutine would have to check, but I still need to confirm nothing else on that component relies on a coroutine surviving a resume.

`goto_menu` already resets `timeScale` before loading the menu, but not the audio pause, and both carry across scenes. So I reset both there. I do the same before the level-selection load after a level and in `game_finished`, so no exit path depends on earlier state. Tests should pin down two cases: pause, wait about 0.5s, resume, and `timeScale` is still 1 a second later; and after `goto_menu`, `AudioListener.pause` is false.